When a player picks one of a general's equipment slots, nothing on the slot shows that it is the chosen one. The slot can show only the worn piece, an empty marker, or a lock. The chosen slot should carry a visible mark while it is chosen and lose the mark when it is no longer chosen. Without this, it is unclear which slot an action will apply to.

Right now GeneralEquipmentSlot has three visual parts: equipmentItem for a worn piece, sprEmpty for an empty place, and objLock for a locked one. The locking path clears mEquipment, hides the item and shows objLock. Nothing covers the chosen state. I'll add a serialized objSelected GameObject next to objLock and a SetSelect(bool) that turns it on or off. I'm keeping selection as a separate call rather than folding it into the worn, empty or lock setters, because being chosen is independent of content: a locked or empty slot could be chosen as well.

The prefab needs objSelected assigned, or SetSelect will throw a null reference. The caller that tracks the current slot has to switch the mark off on the previously chosen slot, and that code still needs a look. It is also worth checking that the mark starts hidden in the prefab. A test should confirm the mark shows after SetSelect(true), hides after SetSelect(false), and stays as set when the slot switches between worn, empty and locked.